In the medal popup code, the local variable that holds the object the popup gets parented to is named `stage`. It actually holds the "FakeBackground" or "Background" object. The name misleads anyone reading it, so it should say what it holds. Behaviour must stay exactly the same.

In `PopupMessage`, a local `GameObject stage` starts as null. It is set to the "FakeBackground" object when `GameObject.Find` returns one, and to "Background" otherwise. It is then used only as the parent for `popupMessage.transform`. Nothing in the lookup relates to a stage, so I'm renaming it `background`. That matches both names it can resolve to and explains why there is a fallback. I'm keeping the two-branch Find and not reworking the lookup, because this is a readability pass. The parenting and the localPosition line that forces z to 0 stay as they are. It belongs to a wider cleanup that probably touches other scripts too, such as dropping redundant `as UILabel` casts in `MainAnimations`.

This is a pure rename of a method-local, so no callers or serialized fields are affected. The usage has to be updated in every place it appears: the declaration, both assignments and the parent assignment. If any one is missed, the build breaks. A test would only need to confirm the popup still ends up parented under FakeBackground when that exists, and under Background otherwise, with a local z of 0.